The capital monitor table fills its payment figures into the wrong rows when it uses the ledger layout. That layout has more rows, so the currency, the payment amount and the net land in fixed rows 1 and 2. Those are the wrong places. Payment and net values should appear in their correct rows in both the cash and the ledger layouts.

Right now the block writes the currency name and receipt total d_IC into row 0, writes the currency name and payment total d_MC into row 1, and puts d_IC - d_MC into row 2. Those indices only match the cash layout. In the ledger layout dtMonitor has more than three rows, the payment row sits at index 3, and the net is the last row. So the ledger table ends up with payment and net values written over unrelated rows, and the real payment and net rows stay empty.

I'd rather not add a separate flag for which layout is active. The row count already tells the two apart: more than 3 rows means ledger, so the payment row is 3, otherwise it is 1. The net row is always Rows.Count - 1, which in the cash layout still gives index 2, as long as that table has exactly three rows. That is an assumption I should confirm where dtMonitor is built. Row 0 stays as it is. A negative net, such as 500 minus 800, still has to come out as -300. Tests should cover both layouts and check that the values land in rows 0, 1 and 2 for cash, and in rows 0, 3 and the last row for ledger.